The SQLite database layer reports success when it fails, and the other way round, in several places. Initialization returns false when it works and true after an exception. Opening an unreadable master database still reports true. Findfile answers true on error. A failed recreate is logged as completed. Worse, cleanup deletes a temp journal even when merging it into the master failed, so those changes are lost for good. Callers should get true only on real success, and an unmerged journal should stay on disk for the next cleanup. The nearby bugs in size parsing, directory paths, statement reuse and file handles should be fixed too.

Several return values in this class are inverted. The initialize method, whose catch traces "Error in InitializeDataBase", returns false on the normal path and true from the catch. The tests call InitializeLocalDB and expect true with err 0, so this hunk is probably that method's body. The catch in Findfile also returns true. The master-open path builds an "[ERROR] Unable to open master db" logInfo and then falls through to return true. A caller cannot tell a broken database from a working one. I will flip the initialize returns, make Findfile's catch return false, and return false right after the open-failure message is built.

The data loss is in cleanup. MergeTempDBandMasterDB calls UpdateMasterDataBaseWorker, ignores its bool, and returns the CloseDataBase result. The cleanup loop then deletes tempDB whenever it exists. I will keep the merge result, return -1 when it is false, and update the doc comment to say so. The cleanup loop will delete the journal only when ret is 0. A failed close also leaves the file, which is the cautious choice. The empty FILE_TABLE_TEMP case still returns 0, so those journals are still removed. I could have changed the signature to return a bool, but an int already carries the close code. A sentinel keeps the existing callers working.

The recreate path has a related problem. If the File.Move guard fails, nothing happens and the method returns true. The catch even logs "[Info] Recreate operation completed" and sets NO_ERROR. I will throw an IOException naming the old db in that else branch. The catch will then log an error, set errorCode to 1 and return false. A recreate that leaves the old file in place should not look finished.

The smaller fixes are in the same file. The directory delete loop binds and runs stmtDirDel but never resets it, so the next Bind on a used statement probably fails or misbehaves. I will add Reset after ExecuteDML. The loop that reads the user file opens a StreamReader and never disposes it, which leaks one handle per pass. A using block closes it. When splitting a path, dirpath is taken up to lastIdxOf, which drops the trailing separator. The stored folder names probably keep that separator, so lookups miss, and I will include it. In the IB_SMALL branch, the long.Parse call adds 10 to the substring, which concatenates "10" onto the text rather than taking ten characters. That can throw before entry_size is ever set. I will parse the same ten-character substring that the Convert line uses.

Other callers of MergeTempDBandMasterDB, and of the methods whose bools change meaning, still need a look. Anything that tested the old inverted result would now branch the wrong way.

The tests should pin down several things. InitializeLocalDB returns true with err 0. OpenDatabase on a directory name returns false. An update through a nested path sets THUMB on the right ibfile row. Then the master is overwritten with garbage, a journal is written, and CleanupDataBase runs. Exactly one .ibt file must remain. With the good bytes restored, a second cleanup returns true and the journaled entry shows up in a search. A readlink-based helper that lists the process's open files can check that the reader no longer leaks its handle.